The scene setup creates the "LevelFinish" collider at 300 in two separate branches, one for Level2 and one for all other scenes, and the only difference is the tag. Simplify this so the finish is built once and Level2 still gets its "FinalFinish" tag.

Right now the scene builder calls Add<Collider>("LevelFinish", 300) in both branches of the scene == "Level2" check. Level2 sets the result's gameObject.tag to "FinalFinish" and the else branch discards it. The duplicated call is the only reason the else branch exists, so it is easy for the two to drift if someone changes the name or position in one place only.

I'll create the finish once, right after the checkpoints, keep its GameObject in a local, and keep only the tagging inside the Level2 condition. The order of Add calls should stay the same relative to GameController, since the finish was already created before it in both paths. Non-Level2 scenes keep the default tag, as before. A test should check that Level2 yields exactly one LevelFinish tagged "FinalFinish" and other scenes yield exactly one LevelFinish that is untagged.